In module 27, a zone layout can be saved to Layout\<group>.xml beside the program and loaded back later. Loading restores the group and its zones, but the row and column positions are lost. This applies to the group's position and to each zone's position. After a restore, the zones no longer sit where they were saved, so the layout the user gets back is not the one they exported. A restore should return the group and every zone exactly as saved, with their row and column positions included.

The restore code takes the saved group from the first row of pTab and builds the cmdhd parameter array from it. It inserts that into zon_selectiongroup with an explicit column list: layoutGrupID, the begin and end dates and times, Orderint, layoutGrupNo and layoutGrupName. It then walks uTab and inserts each zone into zon_selection, again with an explicit list that ends at zon_name and zon_enName. Both tables also have rowpos and colpos, but neither statement names them. Whatever those columns get on insert, it is not the saved value. That is the whole cause: the export side carries the positions, and the import side drops them.

The fix is to add rowpos and colpos to both parameter arrays and both column lists. I will read them from pTab.Rows[0] and from each orderRow, typed SmallInt like Orderint. I will keep the explicit column lists and not fall back to positional inserts. The named form already protects this code from column order: the test fixture puts the group's positions at the end of the row, and zon_selection lists colpos before rowpos. Because the parameters are bound by name, the order inside each list does not matter, as long as the names match.

On edge cases, I pass the raw cell value instead of calling ToString().Trim() the way the zone's text fields do. A DBNull position then goes in as null and is not turned into an empty string that would not convert to SmallInt. A bigger concern is an XML file exported before positions existed. If the saved table has no rowpos or colpos column, indexing the row by those names will throw. I still need to check how the export writes these tables, and whether older files need a fallback.

The test that exports and then restores should pin this down. Its comparison query should select zon_selection.colpos, zon_selection.rowpos, zon_selectiongroup.rowpos and zon_selectiongroup.colpos alongside the existing columns. The fixture should give the group and the two zones distinct non-default positions, for example zones at (1,1) and (1,2). That way, a restore that drops or swaps the positions shows up as a mismatch between the rows before export and after restore.